Each sheet test sets up Excel and the add-in by hand, and each test class keeps its own copy of the helpers that click bar items and answer file dialogs. The copies have drifted. The one in the meter sheet tests only looks at the bar's top-level items and ignores visibility, and its file-dialog answer only searches the form's direct controls and matches button text exactly. The meter sheet tests should use one shared way to start and shut down the add-in, click bar items, and answer file dialogs. Their wavelength-prompt assertion should also match the add-in's current wording.

Today every test in MeterSheets builds a new Excel.Application and calls AddInStart.Connect. It then runs its steps inside a Try and calls addIn.OnBeginShutdown in the Finally, next to its own clean-up of AddInStart.Modes and, in the data-logging test, the dialog answer and the temp log file. The class also has a private Click that takes app.CommandBars("Sollemex").Controls and executes the first control whose Caption matches. It never looks inside popups and never checks whether a control is visible. The data-logging test answers the save and open dialogs by searching only f.Controls, then comparing button text with "Save" or "Open" exactly.

The same pattern appears in other test classes. They carry their own Click, Find, FileName and All helpers, and these behave differently. LiveDataSheet's version recurses into CommandBarPopup, searches nested form controls, and strips "&" from button captions. The copy in this file is the weakest of them. It would miss a nested combo box, or a caption written as "&Save", so the dialog answer can silently fail to fire. I want one implementation of each helper in AddInStart. AddInStart.Connect also becomes private there, so callers in this file can no longer use it. Every test here has to move to AddInStart.WithAddIn.

I am replacing the shutdown bookkeeping with AddInStart.WithAddIn. It takes the test body as an Action(Of Excel.Application), creates the application, connects the add-in, runs the job, and calls OnBeginShutdown in its own Finally. The old tests already shut down in Finally, so the gain is not mainly correctness. The gain is that the rule "shut down even when the job fails" lives in one place. I could instead keep a shared Connect and leave each test to pair it with OnBeginShutdown. That keeps the duplication and the chance of forgetting the shutdown, so wrapping the body is cleaner. The outer Try/Finally in each test stays, because it still resets AddInStart.Modes to {"chkMeterReading"}. In the data-logging test it also removes the "DialogForm" answer and deletes the log file. Those steps belong to the test, not the add-in lifetime.

The local Click is deleted and calls go to AddInStart.Click. That version walks the bar recursively and skips controls that are not visible. This matters for captions such as "Connect", "Disconnect", "Read Memory", "Clear" and "Restore Log File". Where a caption might sit in a popup, or exist in a hidden copy, the shared version should still pick the one a user would actually click. The inline dialog handler becomes AddInStart.FileName(file). I need to confirm that FileName still registers under the "DialogForm" key, because the Finally removes that entry.

The meter dump test opens two MeterStandIn scopes in turn inside one add-in session. That stays inside the lambda, with ws declared there and assigned in the first scope. The data-logging test closes over app for the CommandBars checks and the timer wait, which works because the lambda receives app as its parameter.

One assertion changes its expected text. After choosing 1550 with readings logged, the prompt text expected in boxes becomes "Change the wavelength? The readings logged so far stay." in place of "Changing the wavelength starts a new log. Go on?". The add-in's message probably now reads this way, and I should confirm the wording there before relying on it. The tests should still pin down the rest as before. That covers the spin and reference values, the "Type the reference as a number." box, and the return-loss reading of 43.1. It also covers the eleven-line log file and the chart range $D$21:$D$22, along with the restored log, and the 2000 and 7000 memory layouts with the cleared sheet. They should all pass unchanged under the shared helpers.